The margin trading screens still resolve their quote panel and query tabs by older plugin contract names such as "QuotationPanel_TStation_Query", "QueryPanel_Entrust", "QueryPanel_DealEntrust", "QueryPanel_Position" and "QueryPanel_Capital". The margin plugins are now registered under a single, consistent set of names, and the screens should resolve the panels by those names. If they do not, the default layout may fail to build or show the wrong panels. The "F" row filters that saved layouts depend on must also stay attached to the renamed entrust and deal query panels.

Today `InitialPanels` gets the quote panel from IoC under "QuotationPanel_TStation_Query". It builds the default query group from "QueryPanel_Entrust", "QueryPanel_DealEntrust", "QueryPanel_Position" and "QueryPanel_Capital", and sets a title, `ShowRefresh` and, for the entrust and deal tabs, a filter on each. The predicate dictionary that goes with saved layouts is keyed by contract name. It currently uses "QueryPanel_Entrust" and "QueryPanel_DealEntrust", so that a panel rebuilt from saved settings gets the same `EntrustProp != "F"` filter as the default one.

The margin plugins are being given one naming scheme that all margin screens share. The quote panel becomes "StockMarketViewModel". The tabs become "QueryMarginEntrustViewModel", "QueryMarginDealViewModel", "QueryMarginPositionViewModel" and "QueryMarginCapitalViewModel". Two sibling view models have their own older names: "QuotationViewModel", "MarginEntrustQryViewModel", "TradeEntrustQueryViewModel" and so on. Those are moving to the same set at the same time, so this screen has to follow. Otherwise `IoC.Get` may not find a registration under the old string, or may return something unrelated.

I could add alias registrations for the old names and leave the call sites alone. That would keep two vocabularies alive, and the point is to have one. So I am replacing the strings where they are used. The rename must also cover the predicate keys, not only the lookups. The filter dictionary only helps if its keys match the names the saved-layout code resolves. If a lookup is renamed but its key is not, configured layouts quietly lose the "F" filter while the default layout keeps it. Position and capital have no filter here, so only the entrust and deal keys change. `Title`, `ShowRefresh` and the filter expressions stay as they are. The "QueryGroupPanel" lookup also stays as is in this file, though two siblings now use "QueryGroupPanelViewModel". Whether both names are registered still needs a look.

One open question is saved settings that already exist. If stored menu configurations name plugins by the old contract strings, they will probably no longer resolve, and they will not pick up the renamed predicate keys either. I need to check how `TradeHelper.GetSettingMenuPlugin` and the stored settings refer to plugins, and whether those stored names need migrating. I also need to confirm that the new names are actually exported by the plugin assemblies. That is outside this file.

A test should open this screen in its default layout and assert the following. Each lookup resolves to a non-null plugin of the expected interface. The four tabs have the expected titles and refresh flags. Entrust and deal rows with `EntrustProp` "F" are hidden and other values show. Separately, the dictionary returned by the predicate method should have exactly the keys "QueryMarginEntrustViewModel" and "QueryMarginDealViewModel", and each predicate should reject "F". That pins the saved-layout path to the same contract names as the default one.